The main window's File menu has no list of recently opened projects. Users have to browse for a project file every time. The recent-projects entry should list the projects from the user configuration by name, show each full path as a tooltip, open a project when it is clicked, and stay current as that list changes.

Right now the main view's loaded handler only shows buffered dialog messages. Nothing fills the recent-projects submenu, so myRecentProjects stays empty even though UserConfiguration.Instance.RecentProjects already holds file entries with FileName and FilePath. I'll build an ObservableCollection of MainMenuFileList.SubMenuEntry from that list, with Name as the file name and ToolTip as the path. I'll also subscribe to the list's CollectionChanged so the menu is rebuilt whenever a project is added or reordered. Rebuilding the whole collection is simpler than mirroring individual changes, and the list is small. On selection I pass entry.ToolTip to GuiData.Instance.LoadProject, so the tooltip doubles as the path.

Loading a project this way has to refresh other views. The main sub-view should subscribe to GuiData.Instance.ProjectChanged rather than only calling ProjectChanged once at construction. One thing to watch: if Loaded fires more than once, the CollectionChanged subscription is added again each time. A test should check that the menu mirrors the configured list and that clicking an entry loads that path.